The JalnoRia enums were renamed, and the GUI no longer builds against them. The job history view has to keep sorting finished jobs into its Completed and Aborted lists using the new status names, so users still see past builds correctly.

The history code walks m_JobQueue twice. The first pass sends jobs whose JobStatus is JOB_COMPLETE or JOB_LAST into _CompletedLstBxItem. The second pass sends JOB_ABORTED jobs into _AbortedLstBxItem. None of those PRINT_QUEUE_TYPES members exist any more. The enum now has names like PENDING, BUILDING, SUPPORT_GEN, BUILD_LOG, BUILD_LAST and ALL, and MODELER_STATUS was renamed in the same way. Other views and the communicator's polling loop need the same rename. It is a mechanical rename with no new logic, so the list building and the i counter stay as they are.

For the completed list I'm mapping to BUILD_LOG and BUILD_LAST. The aborted mapping is the weak spot. I can't see a clear aborted member among the new names, and BUILD_LAST already feeds the completed list. That overlap needs a look at the enum definitions before I settle it. A test should feed a queue with each status and check which list, or lists, every job ends up in.